Loading an AcroPDF form whose field names differ only in letter case, for example "Name" and "name", makes the lookup dictionary's Add throw. Field ids should come out unique under the same case-insensitive rule the dictionary uses, so these forms load without an exception.

Today the id assignment walks each field's name depth by depth. At each depth it checks whether every other field's GetName(depth) differs from this field's under plain string inequality. The first depth where that holds becomes Depth and Id. _fieldDictionary, though, ignores case. Two ids like "Address" and "address" count as distinct during the search and then collide on Add, and the existing comment already admits this. The fix is to run the uniqueness test with fieldNameComparer, probably the same comparer the dictionary is built with. The search then goes one level deeper until names differ ignoring case, and every id it picks is safe to Add.

I prefer this over catching the Add failure or switching the dictionary to ordinal. Lookups are meant to be case-insensitive, so the id choice should follow that rule. I still need to confirm fieldNameComparer matches the comparer the dictionary is constructed with. If two full names are equal ignoring case even at full depth, the existing "Unable to find unique name" exception still fires, and its comment should say so.

A test should cover two fields whose last part differs only in case: their ids should extend to a deeper, distinct part and the load should not throw. A second test should check that identical full names under case folding still raise the exception.